The dispensing processes report cycle times, such as the dispense timer shown in D点胶计时Show, from a timer that appears to advance with PLC scans rather than real time. When scans are slow or irregular, the displayed times are wrong. Operators need these timers to reflect actual elapsed wall-clock time, and the existing AOI test needs to accept real timings.

The process classes hold their timers (StDJ, StPZ, StPT, StAOI, StJS, StDW) as the project's own StopWatch type. The AOI test pins D点胶计时Show to exactly (n - 1) / 100.0, where n is what Host.RunUntil returns. That suggests the old timer gains a fixed 10 ms per loop iteration, though I still need to confirm this against its implementation. Keeping a scan-counted timer and fixing the step would only move the error around. So I am switching every one of these fields to System.Diagnostics.Stopwatch and adding the using directive in each process file. Call sites that start, stop, reset or read these timers probably use the old type's member names, so I have to check them against Stopwatch's API.

Once the timer runs on real time, the test can no longer predict an exact value from the iteration count, so it stops using n. I start a Stopwatch before RunUntil and assert that D点胶计时Show lies between 0 and the measured wall time. That bound holds because the process timer runs entirely inside the test's window. A range check could pass by accident if the field were never written, so I first seed it with 99. A real run should finish far sooner, which makes a stale value fail the upper bound.